In the roulette button script, the private helper that highlights or unhighlights straight-bet cells for the EVEN, ODD, RED and BLACK buttons is named `DoThings`. The name tells a reader nothing about what the method does. Anyone tracing hover behaviour has to open the method body to learn its purpose. The comment about the required "1-Straight-Bets_sprite" object also names it, so that warning is just as unclear. I want the helper to have a name that says what it does, so the hover logic reads plainly. Behaviour must not change.

Today, when an EVEN, ODD, RED or BLACK button is hovered or left, the switch picks two `HoverImageScript.NumType` names and passes them, along with the enter/exit flag, to `DoThings`. That method loops over the children of `straightBet`. For each child with a `HoverImageScript` whose numType matches either string, it calls HoverEnter or HoverExit. Children without `HoverImageScript` are skipped. The logic is fine. The only problem is the name. `DoThings` hides the intent, and the comment in the setup code says the object must exist "or DoThings throws", which forces a reader to go and look up what DoThings is.

I'm renaming the method to `HoverNumberTypes`, because it applies hover state to cells of the given number types. I considered going further, for example splitting it into separate enter and exit methods or passing the enum values instead of strings. Either would alter signatures and call patterns for no functional gain, so I'm keeping the parameters and body exactly as they are. The method is private (no access modifier), so callers should only be in this class: the four switch cases. I still want a project-wide search to confirm that nothing reaches it by string, for example through SendMessage or Invoke, and no Unity event wiring should point at a private method.

All four call sites need the new name, and the comment above the `GameObject.Find("1-Straight-Bets_sprite")` lookup should name the new method so the warning stays accurate. There is nothing new for a test to cover. A useful check is that hovering each typed button still highlights the same cells as before.